The row-list control that arranges rows and tracks the current selection, and the row control next to it, do not follow the coding conventions the rest of the project uses. Parameters leave their passing mode implicit, locals rely on inferred types, names are short and carry no type prefix, and several statements are packed onto one line with colons. This makes the layout and selection code hard to read and review. The code should be brought into line with those conventions, with no change at all to how rows are laid out, paged or selected, or to which events fire.

The control keeps its rows in an ItemList collection whose overrides attach and detach the row controls. The SelectItem setter raises ItemBeforeSelected with a cancel flag, unmarks the old row, marks the new one and raises ItemAfterSelected. ReLayout works out a usable width, takes the rows' height from Arrange, and in AutoHeight mode raises AutoHeightRemove or AutoReHeight. Arrange wraps rows into lines and, when paging, starts a new page when a row would overflow the client height. All of that works. The issue is only that the code is written in a terse style that does not match the rest of the project: implicit ByVal, Dim with inferred types, names like it, w, h, pg and rowH, and colon-joined statements.

I will make every parameter ByVal (the cancel flag on ItemBeforeSelected stays ByRef), give locals explicit types, and use prefixes: o for objects, n for numbers, d for booleans. The row control's SetIndex, Hook and OnPaint get the same treatment so the two classes read alike. I could keep the short names and only add ByVal, but that would leave the main readability problem, which is the cryptic locals inside Arrange and ReLayout.

The risky part is the colon lines. In Arrange, "If x > 0 AndAlso x + iw > w Then x = 0 : y += rowH + Mig : rowH = 0" is a single-line If, and all three statements belong to the Then branch. The paging line works the same way, and so does SelectLastItem, where ScrollTo only runs when there are items. So each of these becomes a block If with every statement inside it. The last line of the loop body, "x += iw + Mig : rowH = Math.Max(...)", is unconditional and simply splits into two lines. I will also move the per-item locals and nBefore in ReLayout up to the top of their scope. That is safe because each is assigned before it is read on every path.

Making types explicit must not change the types the compiler already inferred. old is iGroupItem, the IndexOf results are Integer, the width and height in ReLayout are Integer, and org is a Point. For the per-row width I still need to confirm that NaturalWidth is an Integer, so that declaring nItemW As Integer adds no conversion. The For Each over the copied list is typed iGroupItem.

Renaming parameters on public methods (Additem, RemoveItem, ScrollTo, AccountShowPage, ReBuildHeight) changes their names in the signature, so I need to search for callers that pass named arguments. Renaming page to nPage in AccountShowPage also ends the clash with the Page property, although the code already used Me.Page there. Event parameter names stay as they are, apart from gaining ByVal. The ItemList overrides keep index and item, and RowClick keeps its handler parameter names.

Since the goal is no change in behaviour, a test should pin down what exists today. Wrapping and page numbers from Arrange should be the same for a mix of narrow and wide rows, both with and without AllowPaging. SelectUp from no selection should pick the last row, and SelectDown should stop at the end. SelectLastItem on an empty list should do nothing. Removing the selected row should select the row that takes its place, and cancelling in ItemBeforeSelected should leave the selection unchanged. AutoHeight should raise AutoHeightRemove with the previous height when the list empties.